When a document is reloaded and the old page position is past the end of the new file, the viewer lands on an invalid page, one index beyond the last. It should instead open on the last page, so reloading a shorter file does not break navigation or the page indicator.

On reload, when previousAdapter is not null, the code restores the earlier position by taking Math.Max(0, lastPos) and then capping it with Math.Min against adapter.Count. Count is one past the last valid zero-based index. So with lastPos 7 and a 5-page file the result is 5, which is out of range. The existing comment even calls this "not below Count" as if that were fine. That index then goes into Control.CurrentItem, and SelectedPage is derived from it as a one-based value, so it would report page 6 of 5.

I am capping at adapter.Count - 1 and putting the Max(0, …) on the outside. With the order swapped, the lower bound still holds when Count is zero, because Count - 1 would be -1. An empty adapter then gives 0, as before, rather than -1. A test should check that lastPos 7 on 5 pages gives 4, that a negative lastPos gives 0, that an in-range value is kept, and that a zero-page document gives 0. I am updating the comment to match.